The remediation trend chart on the dashboard draws stray lines. When two remediation days are more than a day apart, the drop-to-near-zero points between them are placed ten days away instead of right beside each spike. They land out of date order and make the line zigzag backwards. Gaps should dip cleanly between consecutive spikes.

Right now, when a row's remedDate is more than one day after the last entry in _lstRemediations.RemDates, two 0.15 points are added. One sits ten days after the previous point and the other ten days before the row's date. The existing comment gives the example: a previous point on the 3rd and a row on the 10th produce points on the 13th and on the 31st of the prior month. With any gap under ten days the first filler lands after the current row. The second can land before the previous point. The series then is not in X order, and the chart line doubles back on itself. The intent is clearly "one day after" and "one day before", so I am changing both TimeSpan offsets from ten days to one and rewriting the comments to say that.

The guard only fires when the gap is greater than one day. So the smallest gap that reaches it is two days. In that case both fillers fall on the same day in between, which is still ordered. Nothing else in the loop needs to change. A test should check that for a 3rd→10th pair the inserted dates are the 4th and the 9th, that the dates in order never decrease, and that adjacent-day rows get no fillers.